The HicpResult and ModuleOperationResult enums each carry duplicate aliases for the same values (Ok and OkResult for Success, OtherError for Failed, and others). Call sites mix them, which makes comparisons harder to read and search. Each outcome should have a single name everywhere.

In this discovery-response handler the code compares against HicpResult.OkResult, first after reading the IP address payload and then after reading the Shicp key, where KeyNotFoundError is also accepted. OkResult is only an alias of Success. Other files compare against Ok for the same value, and ModuleOperationResult has similar aliases: Completed, OperationError, AuthenticationError and OtherError. The behaviour is the same, but the naming is inconsistent. I'd rather drop the aliases outright than mark them obsolete. Keeping them lets new uses creep back in, and with the members gone the compiler lists every remaining reference.

Here the fix is just switching both comparisons to HicpResult.Success. The logic stays as it is: a response with no IP payload still raises no event, and a missing Shicp key still means HicpModule. The other files move to Success, Failed and AuthenticationRejected in the same way. The enum values themselves don't move, so any numeric mapping from native results stays the same. A build is the main check, because any leftover alias reference will fail to compile. A discovery test should still confirm that a missing Shicp key yields HicpModule.